The encoder and decoder classes report results in inconsistent ways. Each one uses its own set of log window targets, log severity names and result codes. In this file, log output goes to a debug-mode window with "Inform" and "Caution" levels. Cancellation is reported as "StopOperation_ByUser", while the sibling encoders use USER_CANCEL, CANCEL or other codes. Error codes also have long, format-specific names. Callers that check for cancel or for specific failures cannot rely on one vocabulary. The library should use one shared set of log targets, severities and result codes, with no change in behaviour.

This class logs completion and cancellation to LogWindowType.UI_DebugMode at LogType.Inform. It logs every validation failure and every I/O failure at LogType.Caution, also to UI_DebugMode. Its result codes include StopOperation_ByUser for a user cancel, Error_CantReadFile and Error_CantWriteFile for stream problems, and a family of ES_Error_* names for PTS ordering, missing window or object references, out-of-window pixels and overlapping objects. The sibling encoders use yet other spellings for the same ideas. One uses MessageBox with InternalError and USER_CANCEL. Another uses AUTHORING with ERROR and AuthSucceeded. Another uses MessageWindow with OK and CANCEL. A caller that wants to ask "was this cancelled?" has to know which class produced the result, and that is the real problem.

The fix is a rename onto one shared vocabulary that the sibling files also move to. Log output goes to LogWindowType.Result. Severities become Info, Warning and Error. Success, Cancel and Error become the common result codes. For the specific failures I want short, meaning-based names. The read, seek and short-read paths map to ESFileReadError, and the write path maps to ESFileWriteError. The missing references become WindowNotSpecified and ObjectNotSpecified. The geometry checks become CompositionObjectPixelsOutOfWindow and CompositionObjectPixelsOverlap.

I am not adding a translation layer that maps old names to new ones. That would keep both vocabularies alive, and the point is to have one.

The mapping has to keep severities exactly. Everything here that was Caution becomes Warning, never Error, so that any filtering by severity still treats these messages as non-fatal. Inform becomes Info.

The four PTS and RALMEDEX checks already share one code, ES_Error_PGS_BDav_Composition_RALMEDEX_Smaller_PTS. That includes the minimum-interval check, which is not strictly a RALMEDEX comparison. All four should move together to InvalidValue_PTS so callers see the same grouping as before. I will not split them now, because that would change behaviour. The seek failure already returns the read-error code, and that stays as ESFileReadError.

The message keys stay as they are, because they are lookup keys into localized text and renaming them would break that lookup. That covers "Completed", "Canceled", "AnErrorOccurredWhenReadingTheESFile" and the others. The comparisons and return points also stay untouched. The order of checks in the composition-object loop stays: missing window, then missing object, then pixels out of window, then overlap.

Other places still need attention. The enum definitions for LogWindowType, LogType and AuthAppResultCode have to carry the new members. The old members probably should disappear so that stragglers fail to compile instead of silently using the old names. Every other encoder and decoder, and any UI code that switches on these codes, needs the same sweep. This matters most for the cancel check around NoticeResult and any place that compares against a cancel code, because a missed rename there would turn a user cancel into a reported error. The confirmation dialog path that sets Cancel when the answer is not Yes must also agree with what the completion handler tests for.

Tests should pin down a few behaviours. Declining the dialog must yield Cancel and log "Canceled" rather than raising an error. A stream that throws on read, and one that returns fewer bytes than requested, must both yield ESFileReadError. A write exception must yield ESFileWriteError. Each PTS ordering violation must yield InvalidValue_PTS. Each composition-object defect must yield its matching specific code, and all of these must be logged at Warning to the Result window.